Saving a process data item from the workflow administration page proceeds even when the item loaded by its id belongs to a different process than the one being edited. The page should refuse such a save with the unauthorized-access error.

In the save path, the page loads the process data row together with its related data and dataset rows. It takes the old NAME before overwriting the row, and after the save uses that name to rewrite condition references. Nothing checks that the loaded row's ID_PROCESS matches intIdProcess, the process the page is working on. An item from another process would be overwritten, and the condition rewrite would then work from its name. I will compare the row's ID_PROCESS with intIdProcess right after the rows are fetched, before the old name is captured or anything is written.

On a mismatch I will call pageController.WriteErrorMessage with the existing ErrorTitleSecurity and ErrorDescriptionUnauthorizedAccess labels and return. Reading the field with GetInt32FieldValue and a default of -1 means a null or missing ID_PROCESS also counts as a mismatch. A test should use an item id from another process and confirm that the error appears and that neither the row nor any conditions change. A matching id should still save as before.